On the channel configuration page, typing an EULA version that is not a whole number, such as "1.5", should simply be ignored. Today it appears to break the page, so a valid version entered afterwards is not saved. Later valid input must still save.

The EULA version setter turns an empty or null value into "0" and then calls Convert.ToInt32. For text like "1.5" or "abc", or numbers outside the int range, that call throws. The intent was that the exception would leave before ChannelUpdated runs, so the old version stays. But an exception escaping a change handler probably takes the component or its circuit down, so the next edit never reaches the store. I will switch to int.TryParse and return early when parsing fails. That keeps the intended "keep the old value" behaviour without throwing. Catching the exception around Convert.ToInt32 would also work, but it is noisier. The empty-to-zero rule stays as it is.

The test opens the configuration and enters "1.5", then "2". It checks that the channel draft in Store ends up with EULAVersion 2. The page does not render again after a save is answered, so the test polls the store with SpinWait before asserting.